On the storybooks menu page the books are currently always open, and their lock icons do nothing. The books should stay locked until an unlock source opens them, and tapping a book's lock should show the store, so the page follows the app's unlock rules.

Today every menu page in the list, including "Scenes/StorybooksMenu", gets the same builder. It spawns GoToMainMenu and then calls ContentScenes.BuildContentMenu(scene). Nothing puts an UnlockableMenu on any page, so the storybook items are never tied to unlock state. The unlock setup has to run after the content menu, because the MenuItemBook objects it collects only exist once BuildContentMenu has made them. So I am adding the unlock builder call to the shared page lambda, right after the content menu call.

I could split the storybooks page out of the loop and give it its own registration. I'd rather keep the loop uniform and let the unlock builder return early for any scene whose path is not the locked page, so the other pages stay as they are.

Tests should pin down three things. On the storybooks page, a book stays locked and its lock click opens the store listing. A pen connect opens the book. Switching IAP off, or a purchase, unlocks the items.